The projected C# interop sources resolve `System` and `WinRT` by plain, unqualified names. If a user's code has a type or namespace with the same name, for example a nested `System` namespace, these references can bind to it and fail to compile. Every reference to these framework namespaces should be qualified with `global::` so the projections build no matter what names the user's code defines.

In `Get_Changed2`, the lambda passed to `_Changed.GetValue` declares its local as `System.IntPtr thisPtr = _obj.ThisPtr`. The surrounding code is already inside `namespace ABI.WindowsUdk.UI.Shell`, and the rest of that statement already uses `global::WinRT...` and `global::Windows.Foundation...`. So this one unqualified `System` stands out. If any enclosing or imported scope has a `System` of its own, it takes precedence and the declaration breaks. The other projected classes have the same flaw in their `WinRT.` attribute, field and base-type references and in `System.IntPtr.Zero`. Those get the same `global::` prefix, which is a mechanical edit that leaves behavior unchanged.

I qualify the references one by one rather than relying on `using` aliases, since an alias can itself be shadowed. Qualifying also matches the style the statement already uses. The function-pointer signatures in this statement still write bare `IntPtr`. That resolves through the file's using directives, so it probably needs a look as well. A good test compiles the projections next to a user-defined `System` or `WinRT` namespace and checks that they still build.